The column getter helpers in the stock analyzer (GetVolume, GetSignal, GetBalance, GetOpen, GetClose, GetHigh, GetLow) each copy the result into a throwaway local before returning it. GetSignal even stores its result in a variable named volumeValue, which is misleading. Tidy these wrappers so they read clearly, with no change in behaviour.

Each of these private helpers calls GetColumn with the table name and a fixed column name, assigns the decimal array to a local, and returns that local. The local adds nothing. In GetSignal it is also named volumeValue, which looks like a copy-paste slip and could make a reader think the signal getter reads the Volume column. It doesn't: the string passed is "Signal". The cleanest fix is to have each helper return the GetColumn call directly. That removes the misnamed variable without my having to invent better names for throwaway locals.

I am keeping the wrappers themselves and not inlining GetColumn calls at the call sites. They give each column a named accessor, and removing them would mean touching every caller. The column strings "Volume", "Signal", "Balance", "Open", "Close", "High" and "Low" must stay exactly as they are, because GetColumn probably looks columns up by name. The signatures are unchanged, so no callers need edits. Behaviour should be identical, so existing tests, if any cover these paths, should pass as they are. No new test is strictly needed, though one could assert that GetSignal returns the Signal column.